The server-side auto-update path does not work end to end. The checker always runs the client check, even when the token says server. LiveUpdateForm gets no rows to install for server updates. Prerequisite patch lookups also query the wrong catalog. Server updates should download and install each listed patch in order, with prerequisites resolved from the patch file server.

Today, in the "server" case, the check calls CheckServerUpdate and fills versionList, but it never builds patchFileDS. The install form iterates that dataset row by row, so it has nothing to install. DownloadFileServer compounds this: it is not given the row and downloads every entry in versionList into the shared downloadPath. Separately, GetPatchByName hands connString straight to GetPatchFile. GetClientPatchFilePath reads patches from the PatchFileServer catalog, so prerequisite lookups probably miss. I'll build a PatchFile table with FPatchName and FCreateTime from versionList, in list order, and treat a null list as empty. I'll also route GetPatchByName through GetPatchFileServerConnString.

Other places must match. DownloadFileServer should take the row and find the VersionInfo by fver. It should return false if nothing matches and download into a per-patch folder where InsatllPatchExe unpacks. After installing prerequisites, fileName needs restoring. GetPatchFile's IN clause was malformed and must parse the leading-comma list into parameters. The console entry should call CheckAutoUpdateServer when the token is "server". Tests should pin row order matching versionList and an empty table when the list is null. They should also confirm that prerequisite queries hit the PatchFileServer catalog.